The Scene32 class compares its loop counters against `(int)popUpButton.Length` in every loop that walks the pop-up buttons. `Length` on a C# array is already an `int`, so the cast does nothing. It only adds noise, and it suggests to a reader that some conversion is needed there. I want these loops to read the same way as ordinary array iteration, with the behaviour exactly unchanged. The scene's pop-up handling for the dining table, sink and cutting board is touchy gameplay logic, so a pure readability cleanup must not change which buttons are visited or in what order.

Scene32 walks `popUpButton` in many places. There are while loops with a hand-managed counter (`index`, `index2`, `index3`) and one for loop in the matches-use path. They find buttons by name, such as "candlelight", "Matches Item", "Matches Piece Item", "NeedMatches", "NeedEmptyPot", "NeedCuttingBoard", "bowl", "EmptyPot" and "Anim_Carrots". Each branch is chosen by checking `popUpButton[0].transform.parent.parent.name` against the manager names "PopUp DiningTable Manager", "PopUp Sink Manager" and "PopUp CuttingBoard Manager". Every one of those loop conditions reads `index < (int)popUpButton.Length` or `(int)this.popUpButton.Length`.

The problem is only readability. `popUpButton` is indexed like an array and uses `.Length`, so it is probably a plain array. Array `Length` is `int` in C#, so casting it to `int` is a no-op. The compiler emits the same comparison either way. Keeping the cast makes a reader stop and wonder whether the type is something else, such as `uint` or `long`. It also spreads across copies of the same pattern. I want every one of these conditions in the file to lose the cast so they read consistently.

I thought about going further. I could turn the while loops into for or foreach loops, or pull the repeated name search into a helper that returns the matching button. The code invites that, since the same "scan for a name" shape shows up in the dining-table, sink and cutting-board branches and in the coroutines around the half-second `WaitForSeconds`. But those loop bodies do more than find a match. Some check several item states from `_GameSaveLoad.GameData().itemState`. Some increment the counter at points I would have to check one by one. Some may break out or keep scanning in ways a foreach would quietly change. Restructuring that is a behavioural change dressed as a cleanup. So I am keeping this to the cast alone: same loop forms, same counters, same bounds, same strict `<` comparison. Whether `this.` is written stays as it is in each place, since it makes no difference.

The one edge case worth checking is the type of `popUpButton`. If it were a custom collection whose `Length` returned a non-`int` type, dropping the cast could change overload resolution or need an implicit conversion. I need to look at the field declaration to confirm it is an array before I finish. I am fairly sure it is, given the indexer use and `.Length` rather than `.Count`. Nullness and empty arrays behave exactly as before. Those methods already read `popUpButton[0]` before looping, so an empty array fails in the same place as it does now.

Nothing else needs to change. No signatures, serialized fields or scene wiring are touched. The edit stays inside method bodies and uses no new identifiers, so other scripts that share the pattern are unaffected. Those could get the same tidy-up later, separately.

For verification, a test would pin down that each pop-up path still touches the same buttons. With the dining table pop-up open and the candle, holder and matches states set, the candlelight button is handled as before. Using matches still hides "NeedMatches" and acts on "Matches Item". The sink and cutting-board pop-ups still find "NeedEmptyPot", "EmptyPot", "NeedCuttingBoard" and "Anim_Carrots". A clean compile with no new warnings, plus a quick play-through of those three pop-ups, should be enough.